The command classes in this namespace do not build. Calls to AbortContext pass the flag under several different argument names (discardChanges, simulateCommand, retainChanges), and none of them matches the parameter AbortContext actually declares. Bare Exception references also no longer resolve cleanly. The commands should compile and behave exactly as before: the same cleanup back to the root context, and the same error messages.

In this command, the catch block around the configuration sequence walks the session back to "/" by calling AbortContext(discardChanges: false) in a loop and then rethrows. The interface lookup throws plain Exception with messages such as "No interface on device found with a link local address." The named argument discardChanges doesn't match AbortContext's parameter. Sibling commands use simulateCommand or retainChanges for the same flag, so the name has drifted. I'll use AbortContext's declared parameter name, ignoreEndContext, at every call site and keep each boolean value as it is. The one caller that passes true stays true, and this file keeps false. I'm not changing what abort does. The comment here talks about "not discarding changes", which may no longer describe the flag accurately and needs a look. For Exception, a bare name in this namespace is probably ambiguous with some other type now in scope. Fully qualifying it as System.Exception in the catch and the throw sites is smaller and clearer than adding a using alias in every file.

The same sweep has to reach the other command files. They need the same argument rename. Where the enum members changed, PortType.Eth becomes Ethernet and CpuLimitMode.Off becomes Disabled. A test should pin down two things. First, a failure mid-sequence leaves Session.CurrentContext.Path at "/" and the original exception propagates. Second, zero or multiple matching interfaces still throw with unchanged messages.